The local variable `datewalk` in `path_commonstate.spacerepeat` holds the player's distance to `runpoint`, but its name doesn't say so. Related scripts have the same issue with names like `noget`, `getso` and `ddd`. Rename them to describe what they hold so the distance logic reads plainly. Behaviour must not change.

In `spacerepeat`, `datewalk` starts at 0.0f. When `runpoint` is not null, it is set to the distance between the "playerspot" object and `runpoint`. It is then copied into `localdistance`, after `olddistance` has saved the previous value. The name suggests nothing about a distance, which makes the `olddistance`/`localdistance` handoff harder to follow. I'm renaming it to `rundistance` to match `playdistance` next to it and its role as the distance to `runpoint`. I'm leaving the repeated `FindGameObjectWithTag("playerspot")` lookups as they are, because caching them is a separate change.

This is a rename only. The null guard, the 0.0f default when `runpoint` is missing, and the 0.7f threshold on `playdistance` all stay exactly as they are. The same cleanup goes into the nearest-item and nearest-path comparisons in the `at` class and the jack-clearing loops, with no logic changes. A check only needs to confirm that `localdistance` and the `nearpathrepeat` message behave the same before and after.